Setting the header background image index to the count of images in the title image list clears the header image instead of showing the last image. The index is one-based, so every image, including the last, should be selectable.

The setter for backImageIndex treats the value as one-based into titleImageList, so index 2 shows Images[1]. The guard clears flatRenderer.HeaderImage when the index is at or above Images.Count. That is an off-by-one error: an index equal to Count maps to Images[Count-1], which is valid, but it is rejected. The result is that the last image can never be shown. I am moving the upper bound to strictly greater than Count and updating the comment to match. Zero and negative values still clear the image. The branch that assigns the image probably subtracts one already, so it should need no change, but I want to confirm that.

While I am in the file, I am dropping the XPTable.Editors and XPTable.Events usings. They look unused, and I need to check that removing them still compiles. A test should pin down three cases: index equal to Count shows the last image, Count+1 clears it, and 0 clears it.